The SQL Server log repository breaks in several ways. If a BOOLEAN column holds something that is not a bool, the generated INSERT has an empty slot between commas. A null numeric, MAC or sender-IP value does the same. On machines with a non-English culture, decimals and doubles are written with locale separators. ULONG columns are created too narrow to hold large unsigned 64-bit values. After old entries are pruned, the repository keeps a reference to a reader that has already been disposed. Inserts should produce valid SQL whatever the values and culture, and reading should keep working after a prune.

The value builder appends ", " before it checks the column type, so that values stay aligned with the names from ConvertColumnNamesToInsert. For BOOLEAN it only writes "1" or "0" when the object really is a bool, and in every other case it writes nothing. The result is a fragment like ", ," that SQL Server rejects. The numeric group (BYTE through DECIMAL, plus IP) and the MAC/SENDERIP group call sb.Append(cvm.Value) directly, so a null value also leaves an empty slot. For the numeric group there is a second problem: StringBuilder.Append formats double and decimal with the current culture, so a German-locale service writes "1,5", which shifts every later column. I want every branch to emit a literal null when there is no usable value. Numerics should be formatted with CultureInfo.InvariantCulture through Convert.ToString, with "null" as the fallback for a missing value. That is why the file needs System.Globalization.

The column-type mapping gives ULONG a NUMERIC(10) column. A ulong can have up to 20 digits, so large values overflow on insert. NUMERIC(20,0) covers the full range. This only affects tables created from now on. Tables that already exist keep NUMERIC(10), and whether they need a migration or an ALTER step still needs a look elsewhere.

In the pruning path, the query for entries in the hour before minDT runs inside a using block that assigns this.sqlDataReader. The existing comment already admits that the field is never cleared, so after disposal it still points to a dead reader. GetNext probably checks that field to decide whether it needs to run a new query, and with a disposed reader it would try to read from it and fail. Setting the field to null right after the using block makes the next read start fresh. I keep the current structure, which collects ids first and deletes after the reader closes, because the connection is busy while the reader is open. A local variable would be cleaner, but other code may expect the field to be set while the loop runs, so I only clear it afterwards.

Tests should cover several things. A BOOLEAN column with a null or non-bool value should produce "null". A null double or int should produce "null". A decimal formatted under a comma-decimal culture should come out with a dot. A null MAC value should produce "null". The generated column type for ULONG should be NUMERIC(20,0). Finally, a prune followed by GetNext should return rows instead of throwing on a disposed reader.